The tap-by-text logic in PhoneHost still contains unresolved merge conflict markers in both its doc comment and its body, so the project does not build. Both sides meant the same thing: among items whose text matches exactly, tap one that can be touched before a plain label. The merged version should build and keep that behaviour.

Both branches changed the exact-match step of Tap. HEAD searches the items twice: first for the last exact match that passes Screen.CanTap, then for the last exact match of any kind. main collects the exact matches once into a list and takes the last one that passes Screen.Touchable, else the last one. Both fall back to the last item whose text contains the search text, and both return "nothing to tap: " plus the text when nothing matches. I'm taking main's form because it filters only once and reads more simply. I'm also taking main's comment wording, "before a plain label".

Once this is merged, CanTap in Screen has no caller here, so I'll remove it to avoid two nearly identical predicates. I still need to search for other callers, and to check that Touchable covers the same controls, spans and tap gestures. A test should cover three cases. First, a touchable button listed before a label with the same text gets tapped. Second, when only labels match, the last one is tapped. Third, when there is no exact match, the substring fallback is used.